Several UI tests repeat the same steps by hand to reach the Lançamentos window: open Cadastro > Unidades, pick Alfa, fill bloco and unidade, Localizar, then Lançamentos. We want each test to reach that window in one step, so the tests stay short and a change to the flow is fixed once.

Today the LancamentosTest case builds its own path to the Lançamentos window. It takes Telas.Unidades, shows it, sets ComboCondominios to "Alfa", fills TxtBloco with "1" and txtUnidade with "101", clicks Button2 and then Button5, and takes Telas.Lançamentos. ExcelTest repeats those same lines, except that it names the Lançamentos form l instead of f. The Calcular steps in GerarBoletoTest, EnvioEmailTest and CalcularTest are being moved into shared Ui helpers, so the Lançamentos path should become one Ui function too. It takes bloco and unidade so other units can be used, and it returns the form.

The local u goes away, but the Unidades window is still open after the helper runs, so the cleanup must now close it through Telas.Unidades.Close(). Otherwise a window leaks into later tests. Everything else stays as it is: setting DataDia, Tipos and Valor, the "Operação Concluída." check, and the final count assertion on lançamentos. The test should still pin down that the Lançamentos form is reached for unit 1/101 and that its actions work the same as before.